When generating alter DDL for a DB2 function hits an unexpected exception, the error is only traced. The partial script is handed back as if it were valid, and it may drop the function without recreating it. The failure should surface to the user together with the partial script, instead of the script being returned as a success.

In the catch-all block of this alter-DDL method, any exception other than the ones handled earlier is written to VSTrace and VsaiDB2Trace, and then execution falls through. The comment says the method then returns whatever DDL was built, which may be null. The problem is that the DDL built so far may already contain a drop of the function. A caller that gets it back with no error could run a script that removes the function and never recreates it. Below the catch, the method already checks validationErrors and throws it with the script.

The smallest fix is to append ex.Message plus "\r\n" to validationErrors inside the catch, so that the existing path throws. Rethrowing directly would lose the partial DDL, and the user needs it. I should confirm that validationErrors is never null here or that string concatenation tolerates null, which in C# it does. The sibling function provider gets the same treatment on di. A test should force an exception partway through generation and assert that the method throws, carrying the message and the partial script, rather than returning.